The DiscoveryLib source files have built up many using directives for namespaces that are obsolete, renamed or no longer referenced. This produces compiler noise and hides the real dependencies. The imports should be cleaned up so each file lists only what it actually uses and still builds.

This file imports EventControls, LoggingLib, Misc.RemoteSupportHelper, MiscLib, Selmerix.Environment, StrLib and System_Environment, along with the namespaces it really needs. As far as I can tell, nothing in the body resolves a type through those seven. Dropping them is the smallest fix. Adding aliases would only preserve dead imports. I keep Environment, Misc.Intellispec, System_Overview, the LidorSystems lists namespace and the TreeNode alias. The alias is what disambiguates LidorSystems' TreeNode from the WinForms one, so it has to stay.

The same sweep runs across the other DiscoveryLib files. Elsewhere, Misc.Jalronex types move to Misc.Intellispec. The TreeView, SeriesV and Message imports become using static, which suggests those are types rather than namespaces. Removing an import can change overload or extension-method resolution, and it can open a new name clash. The check is that the whole library compiles with no new ambiguity errors and behaves unchanged. No new unit test is needed.